Several loops and locals across the map and dialog code have misspelled or misleading names. Examples are "childrens" for a collection and "children" for a single element, "locagionID", "draggPanel", "newPositionn", and a "loginObject" or "levelDialog" that holds some other dialog. These make the scaling and lookup code harder to read and review. They should be renamed to accurate, conventional names without changing behaviour.

In this MonoBehaviour, the loop that repositions map icons gathers every Transform under the object into an array called childrens. It then walks it with a loop variable called children. Each element named "Levelicon" or "ZoneLock" has its local x scaled by xMulty and shifted by the gap between xSizeT and xNewSize over pixelSize. Its y is scaled by yMulty and rounded, and then NGUITools.MakePixelPerfect runs on it. Calling a single Transform "children" reads as if it were a collection, and that makes the position arithmetic harder to follow. I'll rename the array to children and the loop variable to child, leaving every expression, name comparison and call as it is.

The same childrens/children pattern appears in LevelIconManager, so I'll apply the same naming there to keep both loops consistent. The other misnamings get the same purely local treatment: locagionID and draggPanel in LevelDialog, newPositionn in DialogsController, and the loginObject and levelDialog variables there that actually hold other dialogs. These are all locals, so nothing outside the methods is affected. A compile check and an unchanged icon layout are enough to confirm it.